In this page's code, local variables named co hide the page's own co field. This happens both in the delete handler and in getcmsscopes, so that method has to reach the message's Category and SubCategory through this.co. This is confusing to read and easy to break. The file also carries warnings for variables that are assigned but never used: the caught exception in getcmsscopes and the result of the insert call. The meal-session helper elsewhere has the same issue with an unused day string. I want the names cleaned up and these warnings gone, with no change in behaviour.

Today the delete handler creates a SqlDba in a local named co and calls DelteItem on it. A comment admits that this hides the co field. getcmsscopes does the same with a RemoteData local, and a doc comment explains that the message therefore has to be reached as this.co. Every recipient filter reads this.co.Category, and the nested check and the first Where lambda also read this.co.SubCategory. One slip that drops the this. would compile, but it would look up Category on the RemoteData helper instead of on the message, or simply fail in a confusing way. The shadowing is the real hazard, and the comments only paper over it.

I'll rename the locals by their role: database for the SqlDba and remote for the RemoteData. After that, co in both methods means only the field. The this. qualifiers become redundant and can go, and the two comments that exist only to explain the shadowing go with them. I prefer this to renaming the field. The field is probably used across the page and maybe in bindings, and the problem lies in the two throwaway locals, not in the field. The comment about PopModalAsync not being awaited stays as it is, and I'm not changing that call here.

The warnings are simple. In the catch of getcmsscopes, the exception is copied into a variable t that shadows nothing useful and is never read, so I'll catch plain Exception. The alert and the null return stay as they are. In the send path, insertr holds the return value of dba.Insert but is never read. The comment there says Insert sets the new row's id, and the code passes cmsD.ID, not the return value, to the uploader. So I can drop the variable and keep the call. In the session helper, day is computed from DayOfWeek and never used, so it goes too. The session mapping itself stays the same.

Edge cases are mostly about keeping the filters exactly as they are. The SubCategory lookup indexes CMScat.SubCategory with co.Category, the "999" wildcards stay, and so does the branch where SubCategory is "none". The de-duplicating Split, Distinct and Join return stays as well. Because co now binds to the field in every one of these places, the only risk is a missed qualifier. The compiler would catch that, since no local named co remains.

There is no behaviour to test beyond regression. A test could still pin down that getcmsscopes builds the same comma-joined, de-duplicated list for a given Category and SubCategory, that the "none" branches behave the same, and that sending one message still passes the id set by Insert to the uploader.